Several local variables in the Dutch e-filing code have names that do not match what they hold. In the response HTML builder, `sXbrlNodeName` actually holds the page heading text, "Aanslag vennootschapsbelasting", not an XBRL node name. The misleading names make the code hard to read and invite mistakes. The variables should be renamed so each name describes its real content, with no change in behaviour.

In `sGetResponseHtmlStream`, `sXbrlNodeName` is set to the fixed string "Aanslag vennootschapsbelasting". Its only use is in `sBeginningHtml`, where it goes inside a bold tag at the top of the body as the page heading. Nothing ties it to an XBRL node. The method does walk XBRL nodes, and also declares `sLocalNodeName`, so a reader could easily assume this variable holds a node's name. I'll rename it `sPageTitle`, which says what it is. I could instead inline the literal into `sBeginningHtml`, but a named title keeps the heading readable and easy to change. The rename touches only the declaration, the assignment and that one use, so the generated HTML stays identical.

This is part of a wider naming cleanup. In another file, the value read from +A900_EF_VOORNAAM_GEMACHTIGDE ("voornaam", first name) was stored in `sLastName`, and +A900_EF_NAAM_GEMACHTIGDE in `sFirstName`. The vendor account number was also called `sAccountName`. There I swap the names and switch the argument positions in the `EFilingUitstelSubmit` call. That way the same value still reaches the same parameter position and behaviour does not change. A test should confirm that the response HTML still opens with the same heading and that the submit call receives the same values in the same order as before.